On Mono, typing an amount into a clause 3F(1) row of the service tax return form (for example April's gross for category 160) does not update that row's derived figures. The tax, education cess and S&H cess columns stay stale, so the saved return carries wrong totals. The row sums should follow the typed value the way they do on .NET, and the test for category 160 should check this. It should type amounts as a user would, check the on-screen tax, cess and S&H cess, save through the form's save button, and confirm the stored row.

The current test only proves persistence. It writes R_Amt1 = 50000 straight into the BindingList behind dgv_3F1, calls ITaxClient.Save, and checks that 50000 comes back. That skips the grid's editing path, so it cannot catch what happens on Mono. There, CellValidated fires before the typed value is committed, so the per-row recalculation runs on the old value and R_Amt16/17/18 never pick up the new amount.

In the form, I plan to hook CellValueChanged on dgv_3F1, dgv_3F2, dgv_5AA, dgv_5B1 and dgv_5B2 to the existing CllVldtd handlers, but only when Utils_Gui.OnMono is set. On .NET the CellValidated path already works. Wiring the handlers unconditionally would run each recalculation twice there, and that is worth avoiding even if it is probably harmless. I still need to check that these handlers do not themselves set cell values in a way that re-enters CellValueChanged without end.

The test should go through ScreenClient.TypeCell. I will put 25000 in dgvc3F1_R_Amt1 and 25000 in dgvc3F1_R_Amt11; the expected figures assume a 10% base of 25000, not the sum of those two columns. At 10%, tax is 2,500, the 2% cess is 50 and the 1% S&H cess is 25. I check those through FormattedValue, so the thousands separator is part of the assertion. Saving through the ClickBtnSaveModule handler follows the real save path. After reading back, April's row should hold R_Amt1 = 25000 and R_Amt16/17/18 = 2500/50/25, with mCl.Errors still empty.